When a region price factor card (TZYZJJ3Info) is saved, it wipes every stored factor row for that price-table key: same JGBID, region, material, model and ZXJM. Only the factors named in the page's TJYZList are then written back. If the dialog is opened for a subset of factors, for example only JZ01, any other factor stored under that key (such as JZ03) is silently lost. Saving should replace only the rows for the factors the page lists and edits. Every other factor for the key must keep its stored value.

Right now the save handler adds one unconditional delete on XLXSJGBYZZ3. It filters only on the key columns: JGBID, XSQYID, DTCLID, XLXHID and ZXJM. After that, rows are re-inserted from the input boxes, which are built from TJYZList. The comment on that delete says outright that a key left out of TJYZList loses its stored rows. The delete and the insert cover different sets of factors, and that mismatch is the bug. The page can be opened with a TJYZList that names only some of the factors stored for a key, and saving then destroys the rest.

The narrowest fix is to limit the delete to the YZIDs in TJYZList. TZYZBJAInfo.GetYZIDList already pulls the IDs out of a "ID|label" list. CMISproDataBase.GetWhereEqual builds an equality or IN clause for a column, so I can append a condition on XLXSJGBYZZ3_YZID built from those two. Another option is to delete row by row inside the insert loop. That spreads the logic around and adds statements for no gain. I also thought about selecting the existing rows and merging them. That brings in a read-modify-write the page doesn't need. I'll update the comment to say that factors outside the list keep their rows. One thing still needs a look: how GetWhereEqual behaves when the list is empty. If it produces something degenerate, the delete could fail or match nothing. It should probably never delete everything.

The test should seed a region, a material and a model, plus two factor rows under one key: JZ01 = 1.1 and JZ03 = 30. It then opens the edit dialog with TJYZList set to just "JZ01|系数", posts 1.2 into txtTJYZ1, and saves. It checks that the key now holds exactly JZ01|1.2 and JZ03|30. That confirms the listed factor is replaced, not duplicated, and that the unlisted one survives.